The summary of SetLayout explains how each synchronisation mode places bars but says nothing about its language argument. A reader could assume the bar layout changes with the dialog's language. The documentation should say plainly that the layout does not depend on the language, so callers and maintainers are not misled.

SetLayout takes a sync mode, an int language, a placement and a slab geometry node. Its summary describes how Cross, Horizontal, Vertical and Lines fill the two lists, with spacings Sy and Sx and a square of side Lx at the bottom for Lines. It also notes that a switched-off reinforcement or a sync mode of None leaves both lists empty. The summary is silent about language. Because the parameter sits in the signature, it invites the guess that the geometry varies by locale. The layout comes from mode, placement and node, and language probably only feeds labels or nothing at all. I still need to check the body to confirm it never branches on language.

I'll add one sentence to the summary saying the layout does not depend on the dialog's language. Dropping the parameter would ripple into every caller, and the other files changing alongside may rely on the current signature. A test worth having calls SetLayout with the same mode, placement and node under two different language values and checks that the resulting lists are identical.